The communications command exposes PIn_ExecutionTime and PIn_User, but setting them has no effect because the stored procedure call never receives them. Callers expect the execution time and user they assign to reach the procedure just as the item status does.

Right now the method builds its parameter collection up to @ItemStatus, which gets a value only when _itemStatusSet is true or PIn_ItemStatus is not null. Then it opens the connection. The comment there even admits that PIn_ExecutionTime and PIn_User can be assigned but are never read. So any value a caller puts into them is silently dropped. I'll add @ExecutionTime as DateTime and @User as NVarChar, both input parameters, using the same guard pattern as item status: _executionTimeSet or a non-null value. That way an unset, null property leaves the parameter without a value, the same way the other parameters already behave. I'll also trim the comment so it no longer claims these two are ignored.

I still need to confirm that the procedure declares @ExecutionTime and @User and what the @User column length is, since I'm not giving a size. Tests should check three cases: setting both values makes them reach the command's parameters; explicitly setting null is passed through as null; leaving them untouched still adds the parameters, but with no value assigned.